Erasing every note on a picture does not stick: after moving to another picture and coming back, the old notes reappear. Rotation is also off. When I return to a picture I rotated earlier, its angle comes back, but the next rotation and the zoom do not follow from it. The viewer also breaks when it runs without a stroke server, when it is given an empty file list, or when an image can only be opened for reading. I want cleared notes to stay cleared, rotation to continue from the restored angle, and the viewer to cope with those three situations.

Right now `SaveStrokes` returns early when the collection is null or has no strokes, so any existing .isf file stays on disk. If the user erases the last stroke, that old file is reloaded the next time the picture opens, and the notes come back. The obvious fix is to delete the file when the collection is empty. But emptiness alone is ambiguous, because `LoadImage` clears `inkContent.Strokes` before reading the saved notes. A save that runs in that window, or before any picture's notes have been read, would wipe a file the user never touched. So I'll add a flag, `_strokesLoaded`. It is reset when a new file list is set and raised at the end of stroke loading. An empty collection deletes the file only when the flag is up and the file exists. A null collection still writes nothing.

Rotation has a mismatch. The F_index setter restores `rtf.Angle` from `_fileAngleDic`, or sets it to 0, but the quarter-turn counter `angle` stays at the 0 that `LoadImage` left it at. After the restore I'll recompute `angle` from `rtf.Angle / 90` and set `stf.ScaleX`/`ScaleY` through `RotateScale(angle)`. That way the counter and the scale agree with the angle on screen. `RotateScale` probably gives a different scale for sideways turns, which is why the scale has to be reapplied here. The comment on `angle` needs to describe this new order.

Several paths assume a stroke server exists. The load path calls `_strokeServer.InitCurrentStrokes` without checking, and the removed-strokes save dereferences `_strokeServer`. Rather than requiring a server to be composed, I'll fall back. When `_strokeServer` is null, saved strokes go straight into `inkContent.Strokes`. The .isf.rmd file, which only matters for remote controllers, is skipped. The removed-strokes save returns early. The comment above the load needs to say this too.

Setting a file list ends by calling `SetStartState2Node` with `_files[f_index]`. That indexes into an empty or null array, so I'll guard the call with `_files?.Length > 0`. I haven't checked whether other places index `_files` without a guard, so that still needs a look. In image loading, `File.Open(imageFile, FileMode.Open)` asks for read-write access by default. That fails on read-only files or files another process holds. The reader also isn't disposed if `ReadBytes` throws. I'll open with `FileAccess.Read` inside a `using` block and keep the rest of the bitmap setup as it is.

Some edge cases. `_strokesLoaded` is not cleared when navigating between pictures within one list, only when the list is replaced. After the first successful load it stays true, so if a save runs between clearing and reloading on a later picture, the empty guard no longer protects it. Whether the save order makes that reachable depends on how save and navigation are sequenced, and I still need to check that. If reading the .isf throws, the flag is not raised, which is the cautious result. Deleting the file when it doesn't exist is avoided by the existence check.

Tests should cover these cases:
- Draw notes, erase them all, leave and return to the picture: no notes and no .isf file.
- An empty save before any load leaves an existing file in place.
- Rotate a picture, navigate away and back, then rotate again: the result follows from the restored angle with the matching scale.
- With no stroke server, saved notes appear on the canvas and saving doesn't throw.
- An empty file list doesn't throw.
- A read-only image opens.